Startup code that sets the default screenshot folder and sizes the form has misleading local names. One local is called `Location`, the same name as the form's own `Location` property assigned a few lines later. Another, `ScreenSize`, holds the full working-area rectangle, not just a size. Rename them for clarity without changing behaviour.

When `SaveScreenDirectory` in settings is empty, the code builds a `DirectoryInfo` for the MyPictures folder, stores its string in settings and saves. That `DirectoryInfo` sits in a local named `Location`. A little further down, the constructor assigns the form's `Location` property from the primary screen's working area. Both uses compile, but a reader has to work out that the first `Location` is a folder and the second is the form's position, and any later edit inside that `if` block that means the form's position would silently hit the local instead. The working-area rectangle is held in `ScreenSize`, but its `Location`, `Width` and `Height` are all used, so "size" undersells it.

I'll rename the folder local to `PicturesDirectory` and the rectangle to `WorkingArea`, which matches the `Screen.PrimaryScreen.WorkingArea` it comes from. Both locals are scoped to this constructor, so only these references need updating. Behaviour should be identical: the settings default still points at MyPictures, and the form is still placed and sized to the working area before `Background` is created. The checks that matter are a clean build and a quick launch confirming the window position and the default save folder are unchanged.